Creatures and bosses from the Monstrum Fire and Ice content cannot be tamed or ridden through TameMate Lineages today. The plugin never installs any of its Monstrum taming logic, so those creatures have no realm conquest requirement and no seat calibration. The plugin should switch Monstrum taming on at startup and turn it off again on shutdown, like its other features. A failure here must be logged without breaking the rest of the plugin.

Right now Awake installs a run of features, each with its own Harmony instance inside its own try/catch: taming rules, advice, floating damage, autonomous balance and the rest. Nothing installs MonstrumTaming, so none of its prefixes and postfixes ever run. That covers CheckBossConquestPrefix, the seat adjustment and the guide hook, and it also means TamingRules0740.CustomRequirementsHook is never set. I add a monstrum field to the Harmony list and create it as "solrerex.tamemate.monstrum0741". I then call MonstrumTaming.Install and pass it the core assembly (taken from ocPlugin.Instance's type) and the SoldaVia assembly (taken from GlobalBalance). Install looks up SoldaVia types with throwOnError, so a missing type has to be caught here.

I place the block straight after the taming rules block. That block returns early on failure, so Monstrum only installs when the base taming rules are active. That is what I want, because Monstrum relies on the requirements hook those rules expose. On an exception I call UnpatchSelf on the monstrum instance and log the base message, so a half-applied set of patches is not left behind. The other features still go on installing.

On teardown I call monstrum.UnpatchSelf next to the other UnpatchSelf calls. There is no Uninstall on MonstrumTaming here. The CustomRequirementsHook it sets probably stays assigned after unpatching, and that still needs a look. A test should confirm three things: after Awake, CheckBossConquest is patched; a failure inside Install leaves no Monstrum patches and the other features still load; shutdown removes the Monstrum patches.